The server supervises its helper programs (decoders, PortCOMM, the database backup) and runs fine on Windows, but under Mono on Linux it misbehaves. Programs fail to start or cannot find their DLLs. Already-running ones are not detected, so they are not killed and are started twice. Every child is reported as hung, and messages name "mono-sgen" instead of the program. Manual backups do not start. It should also load its settings from the shared configuration class, and the automatic analysis should fire at its configured time. The goal is one server that behaves the same on both platforms.

Today the server builds every executable path by gluing rootPath, a backslash and the program name. It finds running programs with Process.GetProcessesByName. It judges a child alive by Process.Responding and prints exits using p.ProcessName. All of that holds on Windows. Under Mono, each one breaks in its own way. A backslash in FileName makes the started program look for its DLLs one folder above rootPath. Every managed child is named "mono-sgen", so a lookup by name finds none of them. Responding answers false for every process.

For the paths I switch the three places that start BackupDataBase and the supervised executables to Path.Combine(rootPath, ...). The manual backup is worse than a wrong folder. It appends a trailing "\manual\" to the argument, and under Mono a backslash there is an escape that keeps the backup from starting. So I combine parametros.backup_diretorio with "manual" and drop the trailing separator.

For the name lookups, I don't want to just replace GetProcessesByName, because on Windows it also finds instances this server did not start, and callers rely on that. Instead I add a helper that returns those results plus every entry in Processos whose Nome matches and whose _Processo has not exited. It skips any entry whose id is already in the list, so on Windows nothing gets killed twice. It iterates over Processos.ToArray(), since the list is probably changed from timer and exit-event threads. Each entry sits in a try/catch because HasExited can throw for a process that is gone or was never started. Every call site switches to this helper: the load check, the start check, FechaProcesso, FechaPortComm and both branches of the shutdown loop.

For the hang check, a process without a window has no message loop, and Windows already answers for it. So I treat MainWindowHandle == IntPtr.Zero as responding. I expect Mono to report a zero handle for these console-less children, but that needs confirming on the target. The exit message uses the file name from StartInfo.FileName without its extension. That works because the sender there is a process we started ourselves with EnableRaisingEvents. It also avoids reading ProcessName from an exited process.

Configuration now comes from Funcoes.Configuracoes. Its configuracoes() method returns parametros_, which replaces the old Configuracoes.Carrega_Parametros(). The field, the property and both load sites (startup and the status 10 reload) move together. Other users of the old class still need a look. The automatic-analysis trigger compared hora_processamento plus "20" with the long time string. The new settings object probably holds the time as hours and minutes without a trailing colon, so the suffix becomes ":20". I still need to verify the stored format and the culture's long time pattern, or the trigger will silently never fire.

Tests should pin down four things. First, every started FileName and the manual backup argument use the platform separator and carry no trailing separator. Second, the name helper returns a tracked live child even when GetProcessesByName returns nothing, omits exited ones, and never lists the same id twice. Third, a windowless child is never treated as hung. Fourth, the auto-analysis check matches at a given hora_processamento with seconds 20.